The TimeLine code is hard to read and maintain because core helper types expose members with meaningless names. The scroll bar style hands out its border pens through accessors called things like c, d, e, f and b. The format style keeps its owning control and its identifier in fields named aiv and aip. Nobody can tell from the border-drawing code which colour ends up on which edge. I want these members, and the places that use them, to have names that say what they are. Drawing and style lookup must behave exactly as they do today.

The border helper in TimeLineHelper takes a ScrollBarStyle and draws a rectangle's edges. For BorderStyle.Flat it hands the work to another DrawBorder overload, using the pen from scrollBarStyle.c(). For the 3D styles it picks a pen for the left and top edges, then another for the bottom and right edges, through d(), e() and f(). For Raised and Sunken it also insets the rectangle by one and draws an inner ring using b() and e(). Further down, a lookup returns a TimeLineFormatStyle's aip as its text only when its aiv equals the current timeLine. None of these names tell you what you get back. Checking that a raised border draws light on top-left and dark on bottom-right means opening ScrollBarStyle every time.

From how the pens are used, the meaning is clear enough. c is the plain button colour, used for the flat border. d is the highlight, e is the shadow, f is the dark shadow, and b is the general shadow used for the inner ring of Raised and Sunken. I'll expose them as ButtonColorPen, ButtonHighlightPen, ButtonShadowPen, ButtonDarkShadowPen and ShadowPen. They become properties rather than methods, because they are just getters for pens the style owns. On TimeLineFormatStyle, aiv becomes owner and aip becomes identifier. This could be done with wrapper members that forward to the old ones, but that would leave two names for everything. Renaming outright and updating every caller is cleaner.

Each case keeps exactly the pen it uses today, so the rendered output does not move. Both the outer and inner ring choices for Raised and Sunken stay as they are. The owner comparison stays a reference equality against timeLine, so a style owned by another control still yields no text.

This file is not the only caller. The same cleanup has to reach the other TimeLine sources, and I'll make it in the same pass. Examples: the designer control's painting through ScrollBarStyle.a and b, Cleanup on styles and scroll bar styles, GetBrush and GetFinal on format styles, Merge and IsEmpty, and accessors like timeLine.aj() and item.ake. At each of those call sites I need to confirm the renamed member takes its arguments in the order the old one did. That matters most for the arrow-button painting call, whose boolean parameters are easy to swap. Any missed caller will simply fail to compile, which helps.

A test should pin down the unchanged output. Draw each BorderStyle value into a small bitmap with a known control colour, and compare edge pixel colours against the expected highlight, shadow and dark-shadow pairing. Cover the inner ring for Raised and Sunken too. For the lookup, a format style owned by the timeline should return its identifier, and one owned elsewhere should leave the text unchanged.